When saving an object line counter fails, the parent counter item keeps the new start and end points from the rejected update. Its geometry then no longer matches what was actually saved. A failed save should leave the counter's start and end points exactly as they were before.

The update path first gathers the other counters' items from the existing lines, excluding `_parent.Id`. It then calls `PopulateCounterItem(updateModel, ixsarioModel)` to build the new item, appends it to those lines and submits the whole set. When `outcome.Success` is true it calls `_parent.Init()`, which probably rebuilds the state from the saved data. When the save fails nothing runs. Because `PopulateCounterItem` appears to write straight into `_parent._counterItem`, a failed save leaves that object holding the rejected `StartPoint` and `EndPoint`.

I don't want to rework `PopulateCounterItem` to build a copy, because other counters' managers also call it. So I'll capture `StartPoint` and `EndPoint` before that call and restore both in an else branch when the save fails. If `PopulateCounterItem` changes any other fields, those still need a look. A test should force a failed outcome and check that both points equal their values from before the update. A second test should check that a successful update still goes through `Init()`.